GPSExt and the over-speed messages carry the unit's session number twice. They have their own two-byte "UnitSessionSN" field, and the shared session base class adds a separate four-byte "SessionSN" beside it. Their buffers are four bytes longer than the protocol expects. Worse, the session number the base reports stays at its default instead of the value the message actually carries, so a message rebuilt from its buffer answers the wrong UnitSessionSN. These two message kinds should hold the number once, in their own field, and report that value through the common session interface.

Right now BaseUnitSessionMessage always adds two fields in both constructors: "TripId", a long, and SESSION_SN ("SessionSN"), an int that starts at 0 in the value constructor. ConstantSize adds APP_UNIT_SESSION_MESSAGE_SIZE, which is 12, for the trip id and that int. ReadXml and WriteXml always handle a "SessionSN" attribute. The private SessionSN property reads the int field, and the public session-number property returns it. The existing comment already admits that GPSExt and the over-speed messages have their own "UnitSessionSN" field, which is why the base field has a different name. But nothing stops the base from adding its copy anyway. Those messages therefore serialize an extra four bytes, and their session number read through the interface comes from the base int, not from the ushort they fill in.

I want the base to know, per message type, whether the subclass owns the session number. I'll add a protected virtual HasOwnSessionSN, false by default, and override it to true in GPSExt and the over-speed message. When it is true, the base skips adding SESSION_SN. The getter reads this[Fields.UnitSessionSN.Name] as a ushort and widens it to int. ConstantSize then adds only the 8 trip bytes, and the XML methods leave the SessionSN attribute out. I'll split the size constant into 8 for the trip id plus a separate SESSION_SN_SIZE of 4 that is added only when the base owns the field. The existing ConstantSize comment, which talks about 8 bytes, then becomes accurate only for the two messages that own the number. Reading Fields.UnitSessionSN needs the App.Message namespace imported.

The constructors consult HasOwnSessionSN, so this is a virtual call made during base construction. That only works if every override returns a constant and never depends on subclass state, so I'll spell that out in the doc comment. I considered two other approaches. One is to remove the ushort fields from the subclasses. That would move bytes in an existing wire layout and break compatibility. The other is to pass a flag through the constructors. That would touch every constructor chain of every session message. The virtual property keeps the change local to the base and to the two overriding classes.

There are edge cases. The SessionSN setter still casts this[SESSION_SN], and ReadXml now avoids it when the subclass owns the number. But the protected constructor that takes unitSessionSN probably assigns it through that setter too. That path needs a look for these two classes, because there the field would not exist. Their XML also no longer carries a SessionSN attribute from the base element. I'm relying on their own XML handling for UnitSessionSN, which I still need to check. The ushort-to-int widening is harmless because the value is never negative.

Beyond the base class, the GPSExt and over-speed classes each need the override. Their own ConstantSize values presumably already count their two-byte field. That is worth confirming so the total buffer length matches. The factory path that rebuilds messages from a buffer should then line up byte-for-byte.

A test should build a GPSExt and a MnvOverSpeedLimitEndMessage with distinct session numbers, such as 6 and 7. It should rebuild each one through Factory.GetMessage from its buffer and assert that UnitSessionSN comes back as that number with IsUnitSessionSNValid true. It should also pin the buffer sizes so the duplicate four bytes cannot return: 58 bytes for the GPSExt, broken down as times, unit id and firmware, trip, GPS, the two-byte session number, thresholds and vehicle type. For the over-speed message it should check 37 plus the length of the bulk message holding the locations.